The wearables DTO file defines view models for devices and readings, but nothing to register or edit a patient's wearable device, or to record a new reading against one. Staff and integrations need to submit both. A reading outside its stated bounds should be flagged abnormal.

The file holds read-side shapes. WearableReadingDto already has optional LowerBound and UpperBound. There is no input model for creating or editing a device, and none for posting a reading. I want small, purpose-built input DTOs rather than reusing the read DTOs, which probably carry server-derived fields clients should not set.

The device input gets a nullable Id, so one type serves both create (null) and update (set). It also has PatientId, the required name and type defaulted to empty strings, and optional Manufacturer and SerialNumber. The reading input carries the device id, metric name, value, optional unit and optional bounds. I'll document that a value outside LowerBound..UpperBound is stored as Abnormal. The service still needs a look to confirm it does that check, including when only one bound is given. Tests should pin down values below, inside and above the range, and a reading with no bounds.